The auto-trail still drives the old laser trail, while the frog's trail now comes from the tongue trail component. Prefabs set up with that component get no trail driver, because the script looks up a component they do not carry. The auto-trail should create, feed and wind down the tongue trail in the same way it did the laser one.

Right now fjAutoTrail instantiates trailObject and casts the result of GetComponent(typeof(fjLazerTrail)) into its laserTrail field. Then it calls init with the transform's position and right vector. When the trail ends, it sets trailEnded, starts the PullIn coroutine, waits one second and destroys the trail's GameObject. If the trail prefab now carries fjTongueTrail in place of fjLazerTrail, that lookup returns null, and the first init call fails. I will retype the field and the lookup to fjTongueTrail and update the doc comment that says what trailObject must carry. I keep the field name laserTrail so the rest of the class and any subclasses still compile without a rename sweep.

The wind-down call on the tongue trail is Finish, not PullIn, so the coroutine the ending path starts changes to that. I still need to confirm that fjTongueTrail offers init with the same position-and-direction arguments, plus whatever restart and the per-frame updates call. I also need to confirm that Finish is a coroutine that completes within the one-second wait before Destroy. Any prefab assigned to trailObject has to carry the tongue component. A test should check that starting spawns a trail with a non-null tongue component, and that ending the trail runs Finish and destroys the object after the wait.